In the ninja game, catching a coin while upside down on the second crossing correctly adds the bonus. However, the next press does not reliably flip the player back upright. The run should carry on normally after that press, with no continue menu and the score still counting.

Right now NinjaOnClick picks the flip direction by checking whether `player.transform.localEulerAngles.x` is exactly 0. The comment there admits this only works while the angles are set directly to 0 or 180. Unity hands back Euler angles from a stored rotation, so after a flip the value is probably not an exact 0 or 180. The exact float compare can then choose the wrong branch. The class already keeps `isReverse`, so the branch should depend on that flag instead of the transform.

The test I want extends the existing coin-while-flipped case rather than adding a new one, because the failing path starts from exactly that state. After the bonus is checked, it should call `NinjaOnClick.Press` and assert `isReverse` is false. It should then wait 2 and assert there is no continue menu. Finally it should check that LoaderGame's `scoreLabel` reads "2", so the run is shown to still be going and scoring.